The screen tests each build and start a fresh game just to get at its screen manager. That means several game windows and graphics devices get created in one test run, possibly from different test threads, while the screen manager they poke at is a single static. The tests can collide with one another and with other tests that use the game, and graphics work may happen off the thread that owns the device. The screen tests should share the one test game and do all their work on its thread, keeping their current assertions.

Right now NewScreenManager constructs a new MainGame, calls RunOneFrame on it, then reads GameStateManagementGame.screenManager and removes every screen it finds. Each of the three tests calls this helper and then drives the manager directly from the xUnit test thread. So every test creates its own game, and everything after that runs on whatever thread xUnit picked.

That is the source of the trouble. The manager is reached through a static field, so whichever game started last owns it. If two tests run at once, or another test class is also using a game, they share and overwrite that one manager. Creating a game and running a frame probably also brings up a window and a graphics device each time. Those are costly and tied to the creating thread. Only one of the tests draws: TheLoadingScreenHandsOverOnceTheOtherScreensAreGone calls manager.Draw up to 100 times. Graphics calls made from a thread that does not own the device are likely to fail or behave oddly.

Other tests already use TestGame.Run, which hands a game to a callback on the game's own thread, so I will use that here too. Each test body moves into a TestGame.Run lambda unchanged, and NewScreenManager stops making a game. It just takes the static manager, which by then belongs to TestGame's game, and empties it. I considered keeping a private game per test class and locking around it. That would still mean a second game alongside TestGame's and would not fix the thread problem. Routing through TestGame keeps one game and one owning thread. I should still check that TestGame.Run is synchronous and passes assertion failures back to the caller, or a failing Assert inside the lambda could be lost. I also need to confirm that its game has already run at least one frame, so screenManager is set before NewScreenManager reads it.

The helper only works correctly when called inside the callback, so its summary should say so: it empties the manager of the game that TestGame runs on its thread. Because that game is shared, a test may find screens left by an earlier test, not just the start screens. Clearing all of them up front still handles that. Leftovers after a test stay in the shared manager, and the next test clears them. The removal loop iterates GetScreens while calling RemoveScreen, and that stays as it is. It probably only works because GetScreens returns a copy, which is worth a quick look but is not something I am changing.

The assertions need no edits. The input test still expects the update order popup, middle, bottom with only the popup getting input, and only bottom covered. The menu test still expects wrap-around from 0 to 2, a selection of entry 1 on Enter, and exiting on Escape. The loading screen test still expects old to be exiting and, within 100 frames of 0.1 seconds each, the manager to hold only next. Running on the game thread should only make the Draw calls in that loop legitimate. The Press helper and the test screen classes are untouched.

For verification, the suite should pass when these tests run alongside the other game-using tests, not only when run alone. A good check is that the loading-screen test still finishes with exactly one screen, next. If a stray screen from another test or a second game leaked into the manager, that check would catch it.